Several media manager operations crash or misbehave on ordinary inputs. Renaming a media item with no reference in the tree throws. Adding local music or refreshing a podcast throws when no tree node is selected, for example just after the system info view. Checking whether a playlist such as "Tom's mix" exists fails on the apostrophe. Removing media for a path the database does not hold fails. An attribute value containing a double quote gets a new, duplicate header leaf on every pass. All of these should either work or do nothing, without errors or duplicates.

Most of these failures come from two habits in this code. One is dereferencing results that can legitimately be null. The other is splicing user text straight into XPath string literals. When I rename a media item, I look up its MediaRef by Key and immediately take ParentNode from the cast result. If no MediaRef carries that key, SelectSingleNode returns null and the call throws before the existing null check on xmParent ever runs. I keep the node in a local, derive the parent only when the node is non-null, and let the existing check on xmParent handle the rest.

m_CurrentMaster is the other unguarded dereference. After the system info view there is no current node, yet adding local music calls GetAttribute("LocType") on it. The podcast refresh calls SelectSingleNode(".//MediaRef") on it. In the music case I treat a missing current node as an empty LocType, which none of the PCDevice, MediaLib or Music comparisons match, so nothing is shown straight away. In the podcast case a missing node yields a null xmRef, so stCuNo stays empty and the visible rows are not patched. That matches the intent: the data is still saved, and only the visible rows are left alone.

The attribute header lookup has a subtler problem. It replaces double quotes with single quotes so the value fits inside a double-quoted XPath literal. A newly created leaf, however, keeps the original value as its header. So a value containing a double quote never finds its own leaf, and every pass adds another duplicate. Escaping for XPath 1.0 would need concat() tricks, which are fiddly. Instead I enumerate the elements under xmTargetHeader that have a Header attribute and compare the strings in code. That is exact for any character, and the loop stops at the first match, as SelectSingleNode did. Creating a new leaf when nothing matches stays as it is.

The playlist existence check puts the name in single quotes, so an apostrophe makes the XPath invalid and throws. AddPlaylist already looks names up in double quotes, so I switch to double quotes here to match. That fixes apostrophes and keeps the two lookups consistent. A name containing a double quote would still break both queries, which is probably worth a separate look.

In the media removal routine, strCondition is built from the keys of the media for the given paths. If the database holds none of them, the condition is empty, and "//MediaRef[]" is not valid XPath. I return early, because there is nothing to remove. Further down, the MediaRef query goes through xmParent.OwnerDocument. That path is probably reachable when xmParent is null, since the earlier branch tests xmParent != null. m_DataMaster.Document is the same document in the normal case and never null, so I query that instead.

Tests should pin down several cases. Renaming media whose key has no MediaRef must not throw. Adding local music and refreshing a podcast with m_CurrentMaster set to null must not throw and must leave the view untouched. The playlist check must return true for an existing "Tom's mix" and false for a missing one. Removing a path unknown to the database must be a no-op. Processing an attribute value with a double quote twice must produce exactly one header leaf.